The sync-errors handling functional test only checks that retrying a filtered packet stores an answer record in the database. It never checks that the answer actually reaches RabbitMQ. The test should also prove that the "unknown packet type" answer is published on the sender's queue, so that a regression in real delivery gets caught.

Today SyncErrorsHandling_lists_packets_and_errors_and_retries_the_filtered_packets retries a packet and then checks the new RABBIT_SEND_OBJECT row: the queue "mo-queue" and message id "msg-11". Nothing confirms that RabbitMQHolder's send thread ever publishes that row. The test run now has a private broker (TestBroker) and a Take helper in IszlRabbitTests. So I can wrap the test in TestBroker.Use() and open a connection and channel. Use() purges the queues, points the AMPQ settings and the ISZL.Server section at the broker, and shortens the send interval. Then, after the database assertions, I take the message with id "msg-11" from "mo-queue" and decode its body as UTF-8.

I assert that the body contains "Не известный тип пакета", which is the reason the retried packet is answered. Take drains other messages and gives up after about 20 s, returning null. A missing message therefore shows up as a null-reference failure rather than a hang, which is acceptable for a test. The channel has to be opened after Use() has waited for the broker, so the using statements go in that order. It also needs System.Text for Encoding.